When type 2005 events are paired with their sidecar data, a sidecar already claimed by a signature match can be handed out again to a later unmatched event. Each sidecar should be assigned to at most one event, so unmatched events get the sidecars nobody has claimed.

Right now every parsed sidecar goes into a per-signature queue and also into a separate fallback queue built from the whole list. For each event of type 2005, the code first tries the queue for the event's signature and only falls back to dequeuing from the full queue when that fails. The two pools never talk to each other. A sidecar taken through its signature stays in the fallback queue, so a later event without a match can get that same object. ByEventPointer then maps two events to one sidecar, and a different sidecar can be left unused.

I turn the fallback into a List. I take its first element instead of dequeuing it. Whichever sidecar is chosen, from either source, I remove from that list, so the fallback holds only unclaimed items. Remove is linear, which is fine for lists this small. The type 2004 store has the same structure and needs the same fix. A test should match a first event to sidecar A by signature and give a second, unmatched event sidecar B, not A.